The remoting wrappers (the Fpi and Value setters, the ClassOfVf/SuperClassOfVf/IsKindOfVf/ShowInterfaceVf/IsDeletedVf/GetPropsVf forwarders, the interface-notify callbacks and Equals) unwrap arguments through explicit casts to IImplementable, boxing to object and re-casting Impl. The wrapped interfaces already expose Implementation directly, so these casts are noise. Worse, they turn what should be compile-time type errors into runtime cast failures. I want the wrappers to unwrap through the argument's own static type wherever it allows, in line with the sibling wrappers, while keeping null handling and UI-thread marshalling exactly as they are.

Today each setter in this wrapper, for example Fpi and Value, first checks InvokeRequired and re-enters through Invoke. It then forwards null as null, or writes the inner object to Impl via ((IImplementable)value).Implementation. The Vf forwarders test ((object)(arg_list)) != null before unwrapping with an as-cast to IImplementable. InterfaceDeleted_ImplInterfaceNotifyCallback casts Impl to IInterfaceNotifyCallback before calling it. Equals casts other to IImplementable before comparing implementations.

The casts are redundant where the parameter's declared type already carries an Implementation member. The sibling wrappers are dropping the same pattern, so the wrapped Autodesk.Max interfaces probably expose Implementation themselves. Going through IImplementable defers the check to runtime. A type that cannot be unwrapped surfaces as an InvalidCastException, or as a null dereference after an as-cast, instead of failing at compile time. Calling value.Implementation directly on IFPInterface and IFPValue, and other.Implementation in Equals, lets the compiler enforce the contract. The null guards in front of each unwrap stay, so null still maps to null.

The null tests in the Vf forwarders can lose the (object) boxing. Interfaces cannot overload ==, so comparing arg_list or arglist directly against null is still a plain reference comparison and behaves identically. For this file I narrow the Vf change to that null test. The unwrap itself, ((object)arg_list as IImplementable).Implementation, stays as it is for now. Switching it to a direct member access would change what happens for a non-null argument that is not IImplementable, and I would rather make that change deliberately than slip it in here.

For the notify callbacks I drop the IInterfaceNotifyCallback cast on Impl in InterfaceDeleted. That only compiles if Impl's type exposes InterfaceDeleted publicly, which I expect but still need to confirm. GetInterface keeps its cast, because GetInterface is likely to be ambiguous or explicitly implemented on Impl's type given its other interfaces, so removing it there is riskier. The same check applies to the parameter type of Equals: it must be a type that exposes Implementation, or the direct call will not build.

Edge cases. Null assigned to Fpi or Value must still reach Impl as null. Null arguments to every Vf method must still pass null to the native side. Equals(null) must still return false before any dereference. InvokeRequired marshalling is untouched in every member. The explanatory comments next to these members still talk about casts through IImplementable, and some of them, like the one on Equals, no longer match the code, so their wording needs a look. The same simplification runs through the other remoting wrappers (FPMixinInterfaceValue, FPInterfaceValue and the rollout wrapper), and whatever else carries the pattern probably needs the same treatment for consistency.

A test should pin down the unchanged behaviour. Setting Fpi and Value to null stores null on Impl. Setting them to a wrapper stores that wrapper's Implementation. Each Vf forwarder passes null through and hands the unwrapped value to Impl for a wrapped argument. InterfaceDeleted reaches Impl with the unwrapped IBaseInterface. Equals is false for null and true for two wrappers around the same implementation. Beyond that, a clean build of the whole remoting layer is the main evidence that the static types carry Implementation where I now rely on it.